The game ignores the player's real bomb count and weapon unlock level. NumberOfBombs always reports 77 and WeaponLevelEnabled always reports 6, whatever was set, so saves, logs and the weapons window show wrong values and every weapon looks unlocked. Both should report what was last stored. Weapon slots should also have readable names, starting with the boomerang.

The NumberOfBombs getter returns the constant 77 and never reads the numberOfBombs field. WeaponLevelEnabled's getter does the same, returning 6 and ignoring weaponLevelEnabled. The setters still run: the bomb setter has a debug branch, and the weapon setter accepts a value only if it is <= maxNumWeapons, which is 6. Because the getters skip the fields, anything that saves, logs or gates on these values sees 77 bombs and level 6. The fix is to return the backing fields. A clamp in the getter would only hide whatever is actually stored, so I won't add one. Callers that depended on the 77 or the full unlock will change behaviour, and each call site probably needs a look.

While I'm in the weapon state, I'm adding a Weapons enum so code can name slots instead of using bare ints. boomerang is 0, matching selectedWeapon's starting value, and normal through iSeek fill 1 to 6, matching maxNumWeapons and the weapons window. Tests should set each property and read back the same value. For WeaponLevelEnabled, a value above 6 must leave the stored level unchanged, and a fresh start must read level 0.